Starting a Quadato server through the remote client breaks when the letter case is not the expected one. An executable path ending in ".EXE" or ".Exe", or a lower-case /eplanserverport: or /eplanservername: argument, can make the client throw or read the wrong port or server name. The same happens when the client launches an executable with arguments. File extensions and these switches should be matched without regard to case, because Windows users and callers write them either way.

The client splits a command line into the executable and its arguments by finding ".exe" and then the first space after it. The same split appears in both places that launch a program. The search for ".exe" uses the plain IndexOf overload, which is case-sensitive and follows the current culture. For a path like "C:\Tools\Quadato.EXE /x", it returns -1. That -1 is then passed as the start index of the next IndexOf, which throws instead of splitting. The argument parsing has a similar mismatch. It checks for strNameParameter with Contains and OrdinalIgnoreCase, but then finds the position with a case-sensitive IndexOf. A lower-case switch passes the check, gets -1, and nPosStart becomes a position near the start of the string, so the server name is cut from the wrong place. The port lookup through strPortParameter has the same problem, and its guarding check is probably case-insensitive as well.

I want every one of these lookups to pass StringComparison.OrdinalIgnoreCase. That matches the existing Contains checks and removes any dependence on the current culture, which is wrong for file names and command-line switches anyway. Lower-casing the strings first would also work, but it allocates copies and makes the indices harder to reason about. Passing the comparison keeps the positions valid in the original string, and Substring and Remove need those.

A test should start the server with mixed-case parameter names and an executable path with an upper-case extension. It should then check that ServerPort and ServerName come out right and that nothing throws.